Two things misbehave today. First, plugin loading rejects a plugin class with "Ошибка получения параметров модуля." whenever some other custom attribute happens to come before CallParametersAttribute, even though the parameters are there. Second, tab-order collection skips every descendant of a control that is itself unfocusable, hidden or zero-sized. Plugins should load regardless of attribute order, and focusable controls nested inside non-selectable containers should be collected.

In GetAllTabableControls, the recursive call sits inside the CanSelect/Visible/size check. A container that fails any of these is skipped together with its whole subtree, so selectable children inside it never reach allControls. I am moving the recursion outside the check. Each control is still added only if it passes, but its children are always examined. One thing I still need to look at is whether descending into an invisible control's children is acceptable. The child's own Visible check should probably filter those out.

For the plugin attribute, the code calls GetCustomAttributes(false) and takes attributes[0] as CallParametersAttribute. That depends on attribute order. It also throws on an empty array, though the surrounding try probably catches that. Filtering by typeof(CallParametersAttribute) and guarding Length > 0 fixes both problems. The same pattern is used in the Forms files, so those change the same way. A test should load a plugin whose class has an unrelated attribute declared before CallParametersAttribute, and a plugin class with no attributes at all. It should also check that a button inside a non-selectable panel shows up in the tab list.